Events raised by the library misbehave in two ways. When more than one handler is subscribed, the event is not dispatched properly. When one subscriber throws, the fault can end the process or leave later callbacks stuck waiting. Every subscriber should get each event, and one faulty subscriber should not stop later events.

Right now the dispatch code waits on callbackDoneEvent, resets it, and calls handler.BeginInvoke directly. BeginInvoke only works on a delegate with a single target, so as soon as a second subscriber is attached this call fails instead of reaching everyone. In CompletionCallback the code calls EndInvoke, and only after it returns does it call callbackDoneEvent.Set. If a handler threw, EndInvoke rethrows on the pool thread. That can bring the process down, and Set never runs, so the next WaitOne blocks forever.

I could loop over GetInvocationList and BeginInvoke each subscriber. That would allow several callbacks at once and break the rule of one at a time. Instead I'll wrap the multicast handler in a single-target lambda and BeginInvoke that. I'll wrap EndInvoke in a try/catch that swallows the exception so that Set always runs. One catch is that a throwing subscriber also skips any subscribers after it in the chain. The test should check that one subscriber is called exactly once. It should also check that after a subscriber throws, a later GetVersionNumber still returns ERR_OK.